The test helpers only handle standard message boxes. Any dialog a form opens is found by its type name, closed at once and recorded by its caption, and nothing more. The Smart Bar also opens its own modal forms, such as the NotifyMe popup and the access-code prompt for a locked channel filter. Tests cannot answer those forms, so they cannot drive those flows the way a user does. Login also always wipes the database first, so a test cannot log out and back in and check that settings persist. Tests need to answer any modal form and to log in again without losing data.

Today `MessageBoxCaptions` runs a 50 ms timer while the action runs. On each tick it scans `Application.OpenForms` for forms whose type name contains "MessageBox", records their caption and closes them. That suits `MsgBox` calls, but the Smart Bar's own dialogs, such as `frmPopupSelection` and the access-code entry, never match the name filter. Tests therefore hang on them or miss them. I'll widen the filter to any form that is `Modal` and `Visible`, so it catches exactly the dialogs that block the action. I'll also take an optional `Action(Of Form)` that answers each one, for example by clicking `btnGoTo` or typing a code and pressing OK. With no answer given it still closes the form, which keeps the message-box behaviour. The helper now covers more than message boxes, so I'll rename it `Dialogs` and update callers in the database, report and form tests.

`LogIn` calls `FreshDatabase()` itself. That stops a test from setting filter options, closing the forms and logging in again to see them persist. I'll take the reset out of `LogIn` and have each Smart Bar test call `FreshDatabase()` first. The two Smart Bar tests move out of `SessionTests` into a new class, each with its own reset. I also need to check that no other caller of `LogIn` relied on the reset.

`WaitFor` hard-codes a 20-second limit. A test that expects nothing to happen, such as a wrong code not unlocking, wants a shorter wait. I'll add an optional seconds parameter that defaults to 20, so existing calls keep their behaviour. The new tests should pin down three things: the NotifyMe alert is recorded as "NotifyMe!" and, when answered, switches to channel 46; a locked filter opens only with the right code after a fresh login; and the existing caption assertions still pass under the new name.